Two revision-option problems need fixing. First, documents with daily revisions cleaning switched on keep every revision when the monitor exits. They should be cut back to their most recent revisions, up to their daily maximum, with the oldest going first and their files deleted. Documents without the option must not be touched. Second, the revision-options dialog for several selected documents misreports whether their options differ. Editing the merged folder settings can also silently change one document's own options. Both break what users expect to be kept and what they think they are editing.

DoExit starts straight away with DoCleanUpRevisions, and nothing there looks at DailyRevisionsCleaning. A document with that option enabled therefore leaves the session with every revision it gathered. The list that gets saved on exit still holds them all, and so does the disk. The fix belongs at the top of DoExit, before the general cleanup and before the list is written. For each live document whose DailyRevisionsCleaning is Enabled, I keep removing revision 0 while the revision count exceeds its Max. Index 0 is the oldest, so the newest survive. I use RemoveARevision(0, True, True) rather than trimming the list by hand, because I want the revision files gone as well as the entries. That is probably what those two flags ask for, but I should confirm it. The loop condition checks Enabled on every pass, so a disabled document never enters it. A document with fewer revisions than Max is also left alone.

GetCombinedRevisionOptions has two separate bugs. The first is the difference check. It sets LiveDocRevisionOptions = RevisionsOptions as a "snapshot" before folding a document in, then compares RevisionsOptions with that snapshot afterwards. If the options type is a reference type, which the assignment suggests, the snapshot is the same object. The comparison can then never see a change, and RevisionsOptionsAreDifferent probably never becomes true. Rather than adding a clone, I compare each selected document against the first selected document's options. I remember those options once, when LiveDocRevisionOptions is still Nothing, and compare aLiveDoc.RevisionOptions with them. That matches what the flag should mean: the selected documents do not all share one set of options.

The second bug is aliasing. When a document has a larger MaxSizeInBytes, the merge assigns that document's RevisionsFolder object wholesale into the merged options. After that, the merge's own `.RevisionsFolder.Limit = True` writes into that document's options. Anything the dialog changes later writes there too. I could clone the whole folder object, but the merge already treats Limit separately as "true if any". The only things that should come from the largest document are MaxSize and SizeUnits, so I copy just those two values. That also means the summary comment should no longer say the folder settings are taken whole; it should say the size and its units are taken.

Some edge cases matter. With a single selection, the only comparison is the document against itself, so the flag stays false. Two documents with identical options must also leave it false. That is why the comparison is against the first document and not against the running merge, which can move away from any one document. For daily cleaning, a document that is not enabled but has a low Max must keep everything.

For the exit test, I register two extra revisions on each of two documents. I enable daily cleaning on the first. On the second I only lower Max without enabling it. After DoExit, I reload the saved list. The first document should keep only its latest revision, with the older file deleted and the latest file still present. The second should keep all three of its revisions. The test depends on the default Max leaving exactly one revision.

For the combine test, the view needs a handle before SelectedItems holds anything, so the test has to create it. Selecting {0} and then {0, 1}, where the first two share a count limit, must both report no difference. Selecting {0, 2}, where the third has a folder limit, must report one. Then I turn off the merged folder Limit. The third document's own Limit must stay true, and the first document's Limit must still be false.